The end-to-end tests for the main menu, garage and shop, driving, level jobs and scenery/debug tools carry job numbers from the planning document in their names and file headers, for example J1_…, J9_J10_…, "PLAN §8 J1-J7". Those numbers mean nothing to a reader without the plan at hand and go stale whenever the plan is renumbered. They also make test output and filters noisier. Each test name should say on its own what it checks, and each header should say which part of the game the file covers, with no plan references. Test behaviour must stay exactly the same.

Today every test method in this main-menu file starts with a plan job number, such as J1_FirstStartShowsWelcomeThenMenuWithNewProfile or J18_FriendJoinHiddenOfflineAndUnknownFriendNotFound. The header reads "The main menu's jobs (PLAN §8 J1-J7, J15-J18), run through the start." The sibling test files follow the same pattern for the garage and shop (J8–J14), driving (J19–J33 with gaps), level jobs (J23, J27, J30–J32, J34) and scenery/debug tools (J35, J36). In every case the part after the number already describes the behaviour completely. The prefix only links the test to a section of the planning document.

That link is where the trouble comes from. The names depend on a document outside the code, so a reader who meets J15 in a test report has to go and look it up. If the plan is ever renumbered, the names quietly become wrong. Some prefixes are also awkward: J9_J10_BuyPays… covers two jobs in one name, and two level tests both start with J23_. The numbering already fails to map one test to one job, so it is not earning its keep.

I want to remove the prefix and the parenthetical plan reference and keep the descriptive remainder word for word. I considered swapping the numbers for xUnit traits or DisplayName attributes so the mapping would survive somewhere. That keeps the dependency on the plan in another form and adds noise to each Fact. The headers still say which area each file covers, such as "The main menu's jobs" or "Driving in a level", and that is enough grouping. I am not touching the method bodies, the session scripts, the Ready prefs strings or the explanatory comments above tests. Only identifiers and the first header line change.

On edge cases, dropping the prefix must not create duplicate method names within a class. The two former J23 tests become EventsRunInTurnWithScoreboardRewardWinsAndGoals and FindTheGapRunOutOfTimeIsALossAndAForcedStopKeepsTheGoal, which differ, and no other pair collides across these files. Names like F5WritesAScreenshotInTheWorkingFolder now start with a capital letter and a digit. That is still a valid C# identifier because the name starts with a letter. The J-prefix also sorted the tests in plan order in some runners. After the change they sort alphabetically, which I accept.

All five test files that use this convention have to change together, or the suite ends up half renamed. I should also search the project for anything else that relies on the old names: CI filters, scripts that pass --filter with a J number, or notes in other files that cite a test by its old name. I will treat those as things to check rather than assume they exist. The planning document itself can keep its own numbering. It just should no longer be echoed in test identifiers.

No new test is needed, since nothing about behaviour changes. What the existing run should confirm is that the suite compiles and discovers the same number of tests as before under the new names, and that every one still passes. A quick search for "J[0-9]+_" and "PLAN §" in the test sources should come back empty afterwards.